Five request methods in the WeldaRex.SDK client name their request body `content2`. The name says nothing except that `content` (the serialized string) was already taken. The endpoints are WenZiValidateCode, TuPianValidateCode, GetWeather, GetCityByIP and Create2WeiMa. The methods are copies of one another, so anyone reading or changing them keeps tripping over the placeholder name. This is part of a wider cleanup of throwaway names across the project. I'd like the local to have a name that says it is the HTTP body being posted. Nothing each call sends or returns should change.

Each of the five methods follows the same shape. It creates an `HttpClient` with a 60-second timeout and wraps the string `content` in a `StringContent` declared with UTF-8 and "application/x-www-form-urlencoded". It then overwrites `Headers.ContentType` with "application/json" and posts to `ApiUrl` plus the endpoint path. It calls `EnsureSuccessStatusCode` and reads the response through a `StreamReader`. The `StringContent` lives in a local called `content2`. The trailing digit exists only because `content` already holds the serialized string, and that is what makes the code awkward to read. A reader has to work out that `content` and `content2` are different kinds of thing, a raw string and an HTTP body, when the names suggest a second copy of the same thing.

I want to rename `content2` to `httpContent` in all five methods. That sits naturally next to the existing `httpClient` local. It also keeps `content` meaning the payload string and makes clear that the other object is what goes over the wire. It matches the other renames going through the project in the same pass: `shapping` becomes `shopping`, `Rootobject01` becomes `IpRootobject`, `q01` becomes `userQuestion`, and `d`/`d1` become `isChecked`/`dest`.

I considered renaming the string side instead, calling `content` something like `json`. But `content` is probably declared earlier in each method or passed in, so renaming it touches more lines and possibly a signature. The string isn't the confusing half anyway. I also considered pulling the repeated post-and-read block into one shared helper, since the five bodies differ only in the endpoint path. That would be a real improvement. It is a behavioral refactor, though, with its own error handling and disposal questions, and it doesn't belong in a naming cleanup. I'll keep this to a pure rename so it can be reviewed at a glance.

The odd content-type handling, constructing with form-urlencoded and then replacing it with application/json, is a separate question that needs its own look. I'm not changing it here. The replacement header line and the `PostAsync` argument only get the new variable name. The endpoint strings, timeout, encoding and the using/dispose structure stay as they are.

Before renaming, I need to confirm a few things. No method already has a local or parameter called `httpContent`, or the rename would shadow it or fail to compile. `content2` should not appear anywhere else in these method bodies, for example in a catch block or a logging call further down. If it does, those uses have to change too. A project-wide search for `content2` afterward should come back empty for this file. I also want to check that none of the other methods in the file still use the old pattern under the old name, so the naming stays consistent throughout.

Since there is no behavior change, the main check is that the project builds. Any existing tests around these SDK calls should still pass untouched. If there is a test that captures the outgoing request through a stub handler, it should pin down a few things for each of the five methods. It should confirm the URL is `ApiUrl` plus the same path, the body is the same string, and the content type on the wire is still application/json. That shows the rename altered nothing observable.